In the FSE billing code of FrmMdi, the call that fetches the CCAM unit price for each act uses the bare name CCAM_RecupMontant. That call needs to resolve cleanly to the CCAM entry interface's tariff lookup, so invoices keep getting the correct reference price.

For each prestation in facfse, the loop fills infoActe. It keeps the existing grouping code when none is found and then sets prixUnitaire by calling CCAM_RecupMontant with the prestation, the activity, the treatment phase, the FSE date and tarifSpecifique. The call is unqualified. The function probably now lives on, or is only reachable through, interface_entree_CCAM, so the bare name either no longer compiles or could bind to a different member. I will qualify the call as interface_entree_CCAM.CCAM_RecupMontant and keep the arguments exactly as they are.

I prefer the explicit qualification to adding an Imports line or a local wrapper, because it makes clear which lookup sets the price. Other unqualified calls to CCAM_RecupMontant elsewhere in the project still need a look, as does the member's accessibility on interface_entree_CCAM. A test should check that prixUnitaire for a known act, activity, phase and date matches the reference tariff, and that the later rule which only raises the price to the reference price still applies.